DiscountCard qualifies its calls as UnityEngine.Object.FindObjectOfType, even though the class already derives from MonoBehaviour and inherits that method. The extra qualification is noise that code-style analysis flags. Other UI scripts are getting the same kind of tidy-up, so the clutter should go without changing behavior.

DiscountCard is a MonoBehaviour. Both in the owned-plane branch of the click handler and in Unregister, it looks up the ScreenController by calling UnityEngine.Object.FindObjectOfType, then fetches the InfoPopupScreen. The class inherits from UnityEngine.Object through MonoBehaviour, so the unqualified FindObjectOfType resolves to the same static generic method. The prefix adds nothing. I'm dropping it in both places so the two lookups stay identical. That matters because Unregister detaches RealBuy and Unregister from the same popup's EventButtonPressed and EventCancelPressed. I'm not pulling the lookup into a helper or caching it. This pass is only about redundant qualifiers, the same cleanup as the dropped casts and `this.` elsewhere.

One edge case needs a check. If DiscountCard declared its own FindObjectOfType member, the unqualified call would bind to that instead. I should search the class to confirm it doesn't. Behavior shouldn't change, so no new test is needed. The existing flow, where tapping an owned card shows the owned-items popup, should still pass.